Two things go wrong in the make-game flow. First, when development is finished (main 14, sub 8), the server's reply carries the review score right after the progress data. The client never reads it, so the comment and result screens cannot give the score's verdict. Second, the channel-selection panel draws whatever channel list it already holds and never asks the server for a fresh one. Both should work: the finish reply's score should be kept, and opening the channel panel should request the list (14/3) and draw the reply.

Today the reply dispatcher in CreateGame_Data sends 14/1, 14/2 and 14/8 to progressDetailHandle_Read.Read and sets isMakeGame. For sub-command 8 the server appends an int score after the progress fields. Nothing consumes it, so newGameDataManager.gamePoint keeps whatever it held before. That is 0 after resetDataHandle. My fix is to read one more int only when nCmd is 8, directly after the progress read, and store it in gamePoint. The read has to stay conditional, because 1 and 2 share this case and carry no score. I will also update the class summary so it says 8 returns progress and then the score.

For the channel list, the class has a ShowChannel_Read but no matching writer. The only outgoing 14/3-style messages are the select and buy writers, and both carry a channel id. I will add a ShowChannel_Write that sends an empty body, using GetLenght(0,0,0,0). It will follow the same BeginWrite/EndWrite/SendOnce pattern as SlectChannel_Write, and a public field will expose it next to the other writers. SelectChannelHandle can then send 14/3 just before initSelectPublishView. I am adding a separate writer rather than reusing SlectChannel_Write with a dummy channel, because an extra int would probably confuse the server.

There is a related piece: resetDataHandle should also zero progressDetailHandle_Read.progressNum. Otherwise a stale stage can leak into the next game. The tests should pin three things. The finish reply with a trailing score must set gamePoint, and the result should show the score's verdict. Opening the channel panel must send exactly one 14/3, and it must draw the page once the reply arrives. The older scripts that answered 14/17 or 14/8 with the channel list now need to answer 14/3 instead.